When the user cancels a needle characterization or seal calibration while it is still waiting for the instrument, the characterization or calibration is still sent to the instrument. A single error during the wait also ends the wait early. The procedure should start only if the user has not cancelled. Stale foot-offset values should not remain on screen after a reset.

Right now the polling loop stops when `complete` is set, when `error` is set, or when `threadAborting` is set. After the loop, the switch on `DiagnosticCharacterizeType` always runs, calling `SampleManagerCharacterization` or `CalibrateSeal`. So a cancelled run still starts the procedure. A run whose wait hit an error also goes straight on to it. I want to take `error` out of the loop condition, so a failed poll inside the try is retried after the 500 ms sleep instead of ending the wait. I also want the switch to run only when `threadAborting` is false. The other option is to break on error and skip the call. I reject it because one transient failure would end the whole diagnostic.

The risk is that without the error exit, the loop can only end through `complete` or an abort. I still need to check that the 120-second `stopTime` deadline is enforced inside the loop, so a persistent error cannot spin forever. I also need to check that the code after the switch behaves correctly on abort. Separately, the results form's reset leaves `footOffset` holding its old value, so it should be cleared with the other fields. Tests should cover these cases. An abort during the wait must mean no instrument call. One failed poll followed by success must lead to exactly one call. After a reset, `footOffset` must be empty.